Module1 keeps several copies of pi and its derived angle constants (tau, half pi, degree/radian factors) in static fields with opaque three-letter names like gmv, hjs and hft. Readers can't tell what each holds. The fields and their initializers should have descriptive, consistent names so the initialization-order dependencies are obvious.

Today the static line declares gmv, gmu, haj, hjs, hia, hfy, hjt, hhj, hft, hka, hha, heg and hii. Their initializers make clear what they are. gmv, haj, hjs and hft are each set to Math.Acos(0) * 2. hia and hka are twice pi, hfy and hha are half of it, hjt and heg are pi / 180, and gmu, hhj and hii are 180 divided by pi. A naming pattern already exists in k_pi_2 and DegreesToRadians_2, so I'll extend it with a numeric suffix per group: k_pi_3/RadiansToDegrees_3, k_pi_4, and the _5 and _6 sets with k_tau, k_half_pi, DegreesToRadians and RadiansToDegrees. I'm keeping them as separate fields rather than merging them into one pi, because other code probably reads each copy. Merging would need those readers checked first.

This is a pure rename, so no values or initialization order change. The initializer methods in the other partial files get matching names: InitializePi_5, InitializeTau_5 and the rest, plus InitPi_2 and InitRadiansPerDegree_2 for the _2 pair. Their doc comments about ordering need updating too. Every other reference to the old names still needs a search, or the build breaks. A test should check that each pi field equals Math.PI after init, and that the derived fields hold 2π, π/2, π/180 and 180/π.